The scripted command tool gives a poor picture of the running game. The "drag" command always ends with the finger at rest, so it can never produce a flick: lists never coast on after release. Sound reports print only "one shot" or "no clip" for one-shot sounds, so nobody can tell which sound is playing. The interactive tool should also run on wall-clock time.

The drag command presses at the target, then moves in ten steps up to the full offset, one frame each, before lifting, probably at that same end point. With the loop running to i <= 10, the last move already sits at the lift point, so the touch has no speed when it ends and the list treats every scripted drag as a slow drag that stops. If I stop the loop at i < 10, the last frame sits at nine tenths of the offset and the lift covers the final tenth. The finger is still moving when it comes up, which is a real flick. The test that wanted a stop-then-lift now has to do that by hand with TouchDown, TouchMove, extra frames and TouchUp. A test should pin down both cases: after the manual drag the list holds still through a wait, and after "drag … 0 300" it keeps easing on by more than 0.3.

For sound, the code falls back to "one shot" or "no clip" whenever clip is null, which is exactly the case for sounds played with PlayOneShot. I want a names value on the AudioSource stub that lists everything it is playing. The stub probably needs that property added, and I still need to check it. I use it in both the scene dump and the per-object audio line. Finally, I set Host.realTime at startup so that the interactive program follows the wall clock. Tests probably keep stepping simulated time, but that still needs a check.